In the explorer tree, expanding a node only works if that node was clicked first. Expanding it with the keyboard, or programmatically, lists hosts under whichever node was last selected, or does nothing at all. Expanding the root after a refresh does not reliably rebuild the node list. Expansion should always act on the node actually being expanded. The placeholder child shown before a node is listed should also be harmless to click.

Today treeView_AfterExpand works from m_mySelectedNode. It reads that node's Tag, clears its Nodes, and adds the hosts or the "No Ntx Host Detected" child to it. m_mySelectedNode is set by the mouse handler, and the mouse-down that sets it comes after AfterExpand. So a keyboard or programmatic Expand acts on a stale node. The tests hide this by calling Click before every Expand. The fix is to use e.Node everywhere in the handler. Updating the selection earlier would still break on expansions that never involve the mouse.

There are two side effects to handle. First, explorerUpdate rebuilds the tree and expands the root, and that expansion now reaches the root branch of the handler and could start another rescan. So I set m_isRefreshing for the duration of explorerUpdate and restore the previous value afterwards, so a nested call does not clear it. Second, the default "+" placeholder that treeViewPopulate adds under each real-time node has no Tag. The mouse handler reads every Tag, so clicking it probably fails. I give it a nodeInfo tagged like the no-host placeholder, with empty strings and isClickable false.

For the tests, I drop the Click calls before Expand. Expanding rtnode1 should give two hosts with image index 3, and rtnode3 should give the single no-host child with no popup. For refresh, I check that the menu refresh and a root collapse/expand each replace the rtnode1 TreeNode, and that the count is 3. A separate test detaches treeView_AfterExpand and checks that the unlisted placeholder has no popup item.